A slot button has two visible problems. When it flashes its mouse-over overlay without a caller-supplied transform, the fading alpha is written into the button's own render transform and stays there, so later draws of the button pick up whatever alpha the last flash frame left. Separately, positioning the mouse-over rect from a mid point puts the rect's corner, not its centre, at the mid point plus the stored offset, so the hover area sits off-centre. Both should be fixed so the button draws and responds where and how it should.

In the render path, when no caller transform is passed, `renderTransform` is just `m_RenderTransform`. The comment there says the flash alpha then changes `m_RenderTransform` itself, so the transform is shared, not copied. The flash branch computes `moddedTime` as a 0-to-2 ramp from elapsed time, writes a triangle-wave alpha into `renderTransform.color.a`, and draws `m_MOTexture` with it, but never puts the old value back. Each frame leaks the flash alpha into the button's persistent state. Always copying the transform would also work, but a save-and-restore fits better: I read `renderTransform.color.a` into a local before the triangle-wave branch and write it back after `DrawMid`. That covers both the aliased case and the caller-supplied case, and it adds no allocation per frame. The restore runs whatever alpha was computed, so a bad alpha from a zero fade time cannot stick either. I'll update the comment to match.

`SetLocationUsingOffset` sets `m_moRect.x` and `.y` to the mid position plus `m_Point_MidPositionToMORect_Offset`. That places the rect's top-left corner at the target, as its comment admits. I want the centre there instead, so I subtract the centre-to-corner distance, `m_moRect.Center() - m_moRect.x` (and the same for y). That distance depends only on the rect's size, so reading it before reassigning x and y is fine.

I still need to check how `SetMORect` and `SetMidPosition` compute the stored offset. If they measure it to the corner, the offset meaning changes and they must become centre-based too. Tests should check that the rect's centre equals mid plus offset, and that `m_RenderTransform`'s alpha is unchanged after a flashing draw.